The calls that launch the float back to the fisher and throw fish toward a target point are hard to read. They pass positions by rebuilding each Vector3 from its x, y and z parts, and they sometimes fully qualify Vector3. Tidy them without changing behaviour.

In PullFloat I build two fresh Vector3 values from the x, y and z of floatObject.transform.position and fisher.position, then pass them to Calculater.CalculateVelocity with 45f. Vector3 is a struct, so passing the position property already hands over a copy. The manual rebuild adds nothing. The same method resets rigidbody.velocity using UnityEngine.Vector3.zero, even though the unqualified Vector3 is already used earlier in the method. That suggests the namespace is probably imported, so the long form is just noise.

I'll pass the positions directly and use Vector3.zero. The fish-launch call uses 70f and has the same rebuild pattern, so I'll clean that up too for consistency. Behaviour stays the same: same vectors, same angles, same impulse. Any test only needs to confirm that the computed velocities for both calls are unchanged.